The example scene builds a set of sample objects, but it has no UI. The circular arc graphic and the tactical timer tick-mark graphic never show up in the demo, and the scene tests cannot find them. I want the example scene to add a HUD canvas holding both graphics at a visible size. That lets people see them working and lets tests check how their meshes rebuild.

The example setup today creates plain GameObjects with components such as AutoDisable and QuitApplication, plus objects made through CreateObject. There is no Canvas, so UICircularArcGraphic and UITacticalTimerDecorationGraphic have nothing to render into. The new GraphicTests call Find for each type after Start and check LastMeshVertices and LastMeshIndices, so the scene has to hold one instance of each. CreateObject is probably built for 3D objects with a position and scale, so it does not suit RectTransform-based UI. I'll add two small helpers instead. CreateCanvas makes a GameObject with Canvas, CanvasScaler and GraphicRaycaster. AddUI<T> creates a RectTransform child, parents it with worldPositionStays false so it keeps its layout, sets sizeDelta, and then adds T. That needs a using for UnityEngine.UI.

Size matters here. A zero-size RectTransform could give a degenerate mesh, so I give both graphics 200 by 200. The tests should pin the default vertex and index counts: 201*4 for the arc and 52*4+3 for the ticks. They should also check that a FillAmount of 0.5 shrinks the arc and that 0 empties it. For the ticks, they should check that a TickCount of 5 is raised to 12, and that a zero TopMarkerSize drops the marker vertices.